The code that builds the default UI styles uses twelve private helpers numbered CreateDefaults01 to CreateDefaults12. The numbers say nothing about which style each helper builds, so the body has to be read to learn that, say, the eighth one builds "Hot.Button". That makes the style defaults slow to review and easy to edit in the wrong place. Each helper should instead be named for the style it creates. The styles produced, their order of creation, and their inheritance must not change, because other styles inherit from earlier ones.

When the Styles collection is empty, the initialisation code calls twelve private methods in a fixed order. Each one builds a UiStyle and registers it with AddStyleInternal under a name. The names I can see are "Normal", "Hot", "Focused.Heading", "Disabled.Heading" and so on. The first method builds the root style that the others inherit from, directly or through another style. The first four build the base state styles. The rest build ".Heading" and ".Button" variants, which add only a border and alignment on top of their state style.

The trouble is naming. CreateDefaults01 through CreateDefaults12 are numbered, and the number does not match anything a reader cares about. To find the method that sets up "Disabled.Button", someone has to scan the bodies for the string passed to AddStyleInternal. The doc comments partly help, for example the one explaining that Focused uses the same colours as Hot but stays a separate style. Even so, a comment above "CreateDefaults04" still reads oddly.

I will rename each method after the style it registers, joining the state and the variant: CreateNormalStyle, CreateHotStyle, CreateDisabledStyle, CreateFocusedStyle, CreateNormalHeadingStyle, CreateNormalButtonStyle, and so on up to CreateFocusedButtonStyle. One option would be to fold all twelve into a table-driven loop, but each body sets different properties, so a data table would need its own schema and would hide the small differences. Another option would be to keep the numbers and add comments, but comments would drift from the names. A plain rename is the smallest change that makes the call site read as a list of the styles being created.

The order of the calls matters, because the variants inherit from the state styles. It probably also matters that "Normal" is registered first, since everything else inherits from it. So I will keep the call sequence exactly as it is and change only the identifiers. The existing doc comments stay attached to the same methods and now read more naturally next to the new names. I will not touch any method body, so every property value and every string passed to AddStyleInternal stays the same.

The methods are private, so the rename should not reach outside this class. I still need to search the project for any other reference to the CreateDefaultsNN names, such as reflection or a comment elsewhere, to make sure nothing still points at the old names. I also need to check that none of the new names collides with an existing member.

No behaviour changes, so tests only need to confirm that. A test should build the object with an empty Styles collection and check three things: all twelve named styles are present; the count is unchanged; and a derived style such as "Hot.Heading" still resolves its colours through "Hot", so inheritance was not disturbed.